The spreadsheet code lives under the DevExpress.SyvoRia namespace, while the product and its consumers expect DevExpress.XtraSpreadsheet. In this file, the service wrapper and its CreateCommand override should move to DevExpress.XtraSpreadsheet.Services. Callers can then reach it, along with the command types it returns, by the expected names.

This file declares its types inside DevExpress.SyvoRia.Services. It includes the ImageResult region and a wrapper whose virtual CreateCommand forwards every SpreadsheetCommandId to the wrapped Service. That method's signature uses fully qualified DevExpress.SyvoRia.Commands types, so only renaming the namespace declaration would not be enough. The qualified names in the return and parameter types would then point at a namespace that no longer exists once the Commands files are renamed. I replace the namespace and both qualified type references with DevExpress.XtraSpreadsheet. The forwarding behaviour stays unchanged.

This is a whole-project rename, so it cannot be done file by file. The Forms view model calls control.CreateCommand with fully qualified SheetActivationCommand names. The print-layout builders, the copy-operation classes and the pivot commands import the Services and Commands namespaces, and the Sdm exporter imports Commands and Services.Implementation. The localization enum also moves from SyvoRiaStringId to XtraSpreadsheetStringId. Any string left on the old prefix, including in files I have not opened, will break the build, so I still need a search across the project. A compile and an existing command-creation test should confirm that the wrapper still forwards the requested id unchanged.